On the table-list grid, pressing S, or closing the move or merge table dialog, starts a redraw while another redraw is still running. The buttons come back enabled and S does not guard itself, so a second redraw can begin mid-run and the progress text keeps growing. Each action should wait until the running redraw has finished.

Today OpenTransferForm and the merge handler, along with the matching branches in the key handler, set ExportButton, PrintButton and RefreshButton to enabled right before LoadWorker.RunWorkerAsync. The buttons are therefore live during the redraw, and clicking Export can open the move dialog again and queue another redraw. The S branch also starts a redraw without disabling the buttons and without resetting PhoneTextBox, so the dots keep being appended to the old text. ResetTableView already does this correctly: it keeps the buttons disabled until the redraw ends. I will follow that pattern and disable the buttons before RunWorkerAsync in every path. I will also make S do nothing while a redraw is running, and have it reset the text the way ResetTableView does. The completion handler probably re-enables the buttons, but I still need to check that.

The test opens the grid and waits for the first redraw. It then sends S twice in a row. After that it clicks ExportButton twice and asserts that the move dialog opened exactly once. Finally it counts the completion lines in the progress text and expects exactly three.